The worker-defense tests cover only one situation: a single worker attacked by day or by night. Several behaviours that players rely on have no test. A guard attacked in its sleep should fight the way the worker mod has guards fight, and should not run away. A timid worker that has defended itself should go back to sleep once the attacker is gone. A worker threatened by a hostile, armed Viking should bring a nearby guard to its aid. During a raid in the RPGTest world, a posted guard should stay at its post. These need regression coverage so that later changes do not quietly break them.

The existing theory in this class already checks the basic night defence. When `defends` is false it returns early. Otherwise it waits 10 seconds and asserts one of two outcomes: against a non-Greyling the worker is asleep again, and against a Greyling the worker is fleeing with at most a quarter of its health left. It has nothing on guards, on what happens after the attacker dies, on hostile Vikings as attackers, or on the guard-post and raid logic. I want to pin each of these down separately.

Several scenarios share the same setup: hire all free Vikings on promise, give the first one jobs, wait 800 seconds into the night, and spawn a Greyling near it. I'll put that in a small static helper that returns the host, the worker and the Greyling. The Greyling is found by its name prefix among all characters. I place the player on the side of the worker facing away from the second Viking, so the spawn lands next to the intended target and not between the two Vikings. For that reason I'm using `goto` plus `spawnnear` instead of hard-coded coordinates. I'm adding `using Host` for `GameHost` in the helper's return type and `using FenraTro` for the plugin's component types.

A guard is left to the worker mod, so it should get no "defending against" response. After two more seconds it should be at or below a quarter of its health and still not fleeing. The hover text should read "Worker (Guard), fighting". For a medic I expect the opposite. The response is logged as "defending against Greyling". After a `strike Greyling` and a three-second wait, the Greyling must be destroyed and the worker must be sleeping and not fleeing. Its MonsterAI target must also be cleared. That last check matters: a stale target left on the AI would probably keep it awake or put it straight back into a fight.

The hostile-Viking case needs careful geometry. I walk the worker 7 m off as a companion, then turn it back into a worker. I destructure the two remaining free Vikings with a list pattern so the test fails loudly if the count is wrong. They go on a line from the worker at 5 m and 10 m, so the future guard stands in the hostile Viking's path. I mark the far one hostile to the local player through the `vnpc_hostile_to` ZDO key and equip it with a cloned Club. Before hiring the guard I assert that the hostile Viking targets the worker, so that the guard's later targeting is clearly a response to the call for help. Then I hire the middle Viking, give it the Guard job, and assert that its target is the hostile Viking.

The raid test is a theory over the world name, because the hold-the-line rule probably applies only in RPGTest. I place a banner and a plain guard post, hire and base a guard, and post it with `interact`. I walk far enough away to start `army_eikthyr` with a Greyling spawned near the player, then move away again. In both worlds the guard should report `IsDefending`. Whether it targets the Greyling, and whether it ends up more than 3 m from the guard post's marker, should both equal `chases`. I check distance from the single marker object instead of the guard's start position, because the marker is what defines the post. I still need to confirm that the marker type and `IsDefending` are public and reachable from the test project.

Edge cases: I use `FormattableString.Invariant` for every computed coordinate command so that a culture with decimal commas does not break `goto`. The `Single` calls assume exactly one Greyling, one hired Viking and one marker. If a test leaks extra spawns, they fail with a clear message rather than silently picking the wrong object. The wait lengths are tight, so if they prove flaky I'll adjust them, not loosen the assertions.